The stage-jump test panel in the host build comes up hidden, unlike in its scene, where it sits shown under the still-inactive GameTest object. The host's setup of it should match the scene. Then the panel can be driven in tests and from the command console, picking a stage or closing.

Right now GameTest() builds the inactive "GameTest" root, then builds "TestPanel" beneath it and also calls SetActive(false) on the panel itself. The scene holds that panel active and relies on the inactive parent alone. So the host setup diverges from the scene. I'd rather match the scene than teach the GameTest component to cope with a doubly hidden panel. That means dropping the panel's own SetActive(false) and updating the summary comment to say the panel is shown as its scene holds it.

A test should pin down the panel's behaviour. After Stage(), typing "9" and clicking TestOK should clear the input and leave the panel active. Typing "1" should close it, and the game should then end up on stage 1. After Restart(), TestCancel should leave the panel inactive.

Restart() also needs to reset GameTest.StageNoSelected so an earlier choice does not leak across. The console probably needs a "type" command for the input field, and Show() needs to list the DontDestroyOnLoad objects and input field text.